Horn choices stop syncing once enough racers have joined and left a session. The host keeps every racer's horn in its table forever, including racers whose player is gone or has respawned. Each time someone comes and goes the broadcast table grows. Past the size clients can decode, a newly joining player receives a table they can't read, so nobody's horn shows for them. The host should only carry entries for racers that still exist, so that late joiners get a readable table however many players have come and gone.

The host merges every incoming horn table into `_table` in `Choices.Merge` and then broadcasts the whole thing. Nothing ever removes an entry. A racer who leaves or respawns leaves a stale id behind. `ChoiceTable` has a `MaxEntries` bound, and when the table goes past it, the client's `ChoiceTable.Decode` probably fails and returns null. A client that joins late then never sees any choices, even for racers who are still there.

The fix belongs in the host's merge, not in the encoder or decoder. Raising the limit only moves the cliff. Having the encoder truncate would drop arbitrary entries, possibly live ones. After applying incoming entries, the server walks a copy of the keys and drops any id whose `OwnerOf` returns null. Copying the keys first avoids mutating the dictionary while enumerating it. I gate this on `NetworkManager.Singleton.IsServer`. Clients simply take whatever the host broadcasts, and a client pruning on its own might remove entries for objects it hasn't spawned yet. Pruning happens before listeners and the broadcast run, so what goes out is already clean. One edge case: an entry for a racer whose object isn't resolvable at merge time would be dropped. I think that's acceptable, because a live racer re-sends its choice.

For the test, I cycle one more than `ChoiceTable.MaxEntries` throwaway clients. Each one joins, sends "Toot" for its own racer, waits until the host has applied it, and leaves. Then a fresh client B joins. The host sets its local horn to "Beep", and B must decode a non-null table containing that entry. Without pruning, that table would exceed the limit and B's decode would come back null.

To share the handler that records B's decoded table, I'm lifting it out of the existing sync test into a `Watch` helper that returns a getter. The existing test then reads through `seen()`. Both tests reset the local horn to "Stock" in `finally` so neither leaks state into the other.